The reminder handling code no longer resolves the item e-mail text parser now that the item helpers are being reorganised around the new reminder work. Reminder e-mails and launched programs must keep expanding item fields in their subject, body and arguments exactly as before.

When a reminder fires, this code builds the e-mail subject as "Reminder: " plus the default subject and the body from the default message, both run through Item.EMail.Parse with the item context. For the run-a-program reminder, it trims the command line and passes it through the same parser so it can carry item fields. The bare name Item is looked up from inside namespace Drabetro.TaskMerlin. One new reminder form reaches item helpers as Cpts.Item.Reminder, and the other imports Drabetro.TaskMerlin.Cpts.Item. So the helpers probably live under Cpts.Item now, and the short name no longer points at them or has become ambiguous.

I'll qualify both call sites as Cpts.Item.EMail.Parse. That is less fragile than adding a using directive, which could clash with other things named Item here, such as DBLayers.Item. The parsing behaviour itself stays the same. Other unqualified Item.* references elsewhere still need a look. A test should check that a subject and a command line containing item fields come out expanded.